Outgoing email in this module fails in ways nobody can see. On the background send loops, any error, such as a bad From address, is silently swallowed. A grid-driven send reads form controls off the UI thread. A null combo selection crashes the extra-recipient filter. The single-address senders quietly do nothing when the sender or recipient is missing. A scheduled report reuses the previous row's column layout when its own is empty. Failures should be logged or reported to the caller. Controls should be read safely, mail and SMTP objects released, and each report row should use its own layout.

Today the two row-by-row send loops wrap each message in a try with an empty catch. Any exception from smtp.Send, including an invalid From address, drops that row's message without a trace, so a broken configuration looks like success. I want the catch to take the exception and pass it to ErrToLog, as the two single-message senders in this file already do, so the rest of the loop still moves on to the next row. Neither the SmtpClient nor the MailMessage is ever disposed, on success or on failure. That holds open connections and attachment streams. I'll scope the send in a using on smtp and dispose mail in a finally. Before relying on that inside the loops, I still need to confirm that smtp is constructed fresh for each row. If it is shared, disposing it after the first send would break every later row.

The extra-recipient filter compares the stored value dq against cm.SelectedValue.ToString(). When the combo has no selection, SelectedValue is null and that call throws. The intent is that the recipient is added only when the values differ. With no selection there is nothing meaningful to differ from, so I'll treat null the same as a match and set konecMaileTemp to false. That skips the recipient instead of crashing, and I'll update the comment to say a selection must exist.

The grid-driven send iterates fm.bef rows and reads fm.beg.Text and fm.beh.Text. It probably runs off the UI thread, because touching WinForms controls from a worker is exactly what goes wrong here. I'll marshal the row loop through fm.Invoke and fetch subject and body with Invoke returning strings. Doing it this way keeps the method's threading unchanged for callers. Pulling the reads up into every call site would be messier. In this method the using on smtp should wrap the whole branch, both the separate-mode foreach over emails and the single-send path, so the client lives across all per-address sends. I'll add a finally that disposes mail. I need to check that mail is declared before the try so the finally can reach it.

The caller-thread sender builds new Exception(...) in two places, once when se_from is still empty after reloading settings and once when adresa is empty, then returns. The exception is never thrown, so callers cannot tell that nothing was sent. I'll throw both. That changes behaviour for every caller, so I have to go through the call sites and see whether any of them assumed a silent return. SMTP failures inside the send itself are still caught and logged and not rethrown. I'll make the comment near the PosliEmailToUsers call say that it does not rethrow SMTP failures specifically, since that is the narrower claim that stays true. The two remaining single-message senders get the same using on smtp and a finally disposing mail.

In the scheduled report loop, cols is declared outside the loop and only reassigned when eg is non-empty. A row without its own column description therefore inherits the previous row's layout. Resetting cols to a new empty list at the top of each iteration makes each row independent and matches the first-row behaviour.

Tests should pin down a few things. A failing send in either loop produces an error-log entry, and the later rows are still attempted. A null SelectedValue skips the extra recipient without an exception. The sender throws when se_from or adresa is empty. A report row with an empty eg after a row with columns gets an empty column list. The grid send should also work when it is invoked from a background thread.